The Cholesky-based inversion routine stops halfway. The matrix it hands back holds only the inverse of the lower-triangular factor, not the inverse of the original symmetric matrix. Callers need the full, symmetric inverse in place, with both triangles filled, so the result can be used directly.

Right now the method factors the matrix, keeping the off-diagonal of L in the lower triangle and its diagonal in p. It then overwrites the lower triangle (including the diagonal) with L⁻¹, using a[j][i] = sum / p[j], and returns. What remains is L⁻¹, not A⁻¹. Since A = L·Lᵀ, the inverse is A⁻¹ = (L⁻¹)ᵀ·L⁻¹. Each element (i,j) with j ≥ i is the sum over k from j to n−1 of a[k][i]·a[k][j]. Every factor read comes from the lower triangle, so I can store off-diagonal results in the upper triangle without overwriting anything I still need.

I don't want to allocate a full second matrix. The diagonal values go into a small temporary array d, so a[i][i] keeps holding L⁻¹ until every product is formed. After that I write d onto the diagonal and mirror the upper triangle into the lower one so the result is fully symmetric. The case n = 1 should simply give 1/a₀₀. A test should invert a known symmetric positive-definite matrix, check that A·A⁻¹ is close to the identity, and check that a[i][j] equals a[j][i].